The pause screen no longer matches the engine and UI API the rest of the game uses. It names control-mode and engine-mode values that are spelled differently elsewhere. Its confirmation prompts (restart mission, exit to main menu, exit game) pass their text, callback, target and arguments under member names that other screens no longer use. Pause should build and behave like the other screens: Resume goes back to gameplay, and each confirmation shows the right title and runs the right action when accepted. Otherwise players cannot pause, restart, quit to menu or exit.

Right now Pause passes `(uint)UI.MenuScreen.Pause` as its screen id. It sets `FocusGroup.ControlMode.Specified`, resumes with `EngineCore.EngineMode.Running`, and builds confirmation payloads as anonymous objects with `Text`, `Method`, `Parent` and `Args`. The screens changing alongside it use a different vocabulary. Control modes are spelled in capitals, such as `SPECIFIED` and `PRIMARY_ONLY`. Engine modes are `Game` and `Menu`. Every confirmation payload, including the Start screen's, which drops a generic `g<...>` wrapper, is an anonymous object with `title`, `method`, `obj` and `param`. The confirmation screen probably reads those members by name through reflection. If so, a payload with the old names would compile but show no title and invoke nothing, which is worse than a build error.

I'll bring Pause onto those names. Resume becomes `EngineMode.Game`, and the control mode becomes `SPECIFIED`, which keeps the intent that only the specified controller drives this menu. I'll rename all three payloads' members to match. The exit-game prompt still has no `param`, so `Exit` is invoked with no arguments. Whether the confirmation screen handles a missing `param` cleanly still needs a look. I'll also pass the screen id as the literal 6. I should confirm it lines up with the Pause entry that `ShowScreen(UI.MenuScreen.Pause)` and `RetrieveScreen` rely on. If it doesn't, the screen would register under the wrong slot.

A test should check four things. Pausing and then Resume returns to gameplay. Restart opens a "RESTART MISSION" prompt whose acceptance shows the Briefing with the current level's data. Exit to main menu shows Start. Exit game calls the engine's `Exit`.